Patrol areas currently store only a name, a description and a company, so a phone at a check-in point cannot match a scanned NFC tag or QR code to its area. Each area needs to store both identifiers so that scans can be resolved to the correct area.

The area entity in the Common domain maps its columns through Telerik OpenAccess attributes. Today it carries NO_AR_DE, a nullable description of up to 200 characters, and COMPANYID, but nothing a scanner could use. Since an area may be marked by an NFC tag, a QR code or both, I am adding two separate nullable string columns, NO_AR_NFC and NO_AR_QR, each up to 100 characters. I am not reusing the description field or packing both values into one column, because lookups from a scan should hit one exact field. Nullable keeps existing rows valid until they are tagged.

The database schema needs a migration, or an OpenAccess schema update, that adds both columns. Any DTOs, edit forms and the phone-side lookup that resolves a scan to an area probably need updating too. Whether a tag must be unique per company is still an open question. A test should save an area with each value set, leave one null, and load it back unchanged.